The suite still carries a test that checks the injector fills a command's injected SceneLoader and then drives the Leagues popup's back press through it. This belongs with several other tests across the suite that are being dropped, so it should go too.

Today the test injects a TryForwardBackButtonEventCommand built for LeaguesController. It reads the SceneLoader property by reflection and asserts it is the very instance Get<SceneLoader>() returns. It then runs the command: it expects false before the popup is open, loads LeaguesRoot through PopupLoader, and expects true after. So one test ties the injector to the popup loader and the Leagues UI flow. The same pass also drops the audio, life-cycle, purchase and bundled-config tests. I am removing this one whole rather than trimming it to the reflection check. A half-kept version would still need the Leagues command type and would still cover what its name promises.

The neighbouring scheduler test stays as it is. I still need to check whether any using directives or helpers in this file served only this test, for example the Leagues types or PopupLoader, and clear them if they are now unused. I should also look at whether injection into an inject property is covered elsewhere. If not, that gap is worth noting, because nothing new pins it down here. The remaining tests in the class should still build and pass.